When saving entered workloads from the report grid, the first row whose workload exceeds the expected total minus the accrued amount stops the whole check. Only rows above it get saved, and valid rows below it are silently dropped. Every valid row should be saved, only the offending rows should be skipped, and the grid should still point the user at the first refused row.

The validation loop compares each row's workload against expecteduse minus accrued. On the first row that fails, it clears bRight, selects that row, focuses its "workload" cell and breaks. So rowIDs only holds rows before the failure. The message callback then saves whatever was collected and returns early if rowIDs is empty. The break is the cause of the lost rows: a single bad row in the middle throws away every good row after it. I don't want to move the check out or add a second pass. I'll drop the break and let the loop keep going. Refused rows just don't get added to the collection, and the else branch keeps collecting valid ones.

Without the break, the selection would keep jumping to the last bad row. So I only set SelectedRowIndex and focus while bRight is still true, which means the first refused row is the one highlighted. The comments on the loop and on the save callback need updating. The empty-rowIDs early return now means every row was refused. A test should cover a failing row between valid ones and check that both valid rows are saved and the first failing row is selected. It should also check the boundary where a value exactly equal to the remainder passes.